The color zone list code uses vague local names: the clicked list entry is called "obj". It also has a pointless double cast of the dialog result event arguments. It should read clearly and match the naming being tidied in the related color settings files, with no change in behavior.

In item_MouseLeftButtonUp the sender is cast to ListViewItem and stored in a local called obj. Its DataContext then becomes the ColorZone whose BackgroundColor seeds the AdvancedColorPickerDialog. The name obj says nothing about what the variable is, so I'll call it item. The same kind of renaming is happening in neighbouring files (value to item, param to layer, header to name), and I want this file to follow the same convention. In AdvancedColorPickerDialogDialogResultEvent, e is cast through object before becoming DialogEventArgs. A direct cast should do the same conversion, assuming DialogEventArgs derives from EventArgs, which I still need to check.

This is a readability cleanup only. The picker window, cz, the Cancel check and the CurrentColor assignment all behave as before. A null sender would still fail the same way. There is nothing new to test. Building, then clicking a zone and confirming that OK updates the color and Cancel does not, is enough.